The receive-fax printing schedule editor accepts a schedule row with no days ticked and shows no message. Each row of the schedule should refuse to save an event that has no day set, and it should show a localized message explaining why. A row with no days never runs, so saving it quietly leaves the user with a schedule that does nothing.

The EventDaysRule class has an mSchedule field that holds the ReceiveFaxPrintingScheduleContract, but there is no constructor that sets it and no Validate override, so the rule checks nothing. Its usings point at the Framework namespaces it doesn't use. I'll add an internal constructor that takes the schedule and sets ValidationStep to UpdatedValue, so the check runs after the binding has written the new checkbox state into the source. Validate reads mSchedule.IsValid and, when that fails, returns the localized "EventDaysRule" string. I'm not writing a separate day count here. The sibling rules (SingleEventPerDayRule, EventTimeRule) follow the same constructor pattern.

IsValid probably depends on ScheduledDays being current, so I still need to confirm it calls Update or reads the checkbox properties directly. The "EventDaysRule" key has to exist in the localized resources. A test should pin down that unticking the last day gives an invalid result with that message, and that ticking any single day makes it valid again.